In DrainShadows, the per-tick drain logic and the StopSpell helper use single-letter locals (h for the current hero slot, f for the scroll found by spell key). They make the class-bonus branching and the scroll lookup harder to read at a glance, especially since the same hero checks appear twice. I'd like these locals renamed to descriptive names. Behaviour should stay exactly the same: the drain amounts, the class-bonus stacking for Umbramancer and Desolator, and the spell stop.

Right now the tick logic decrements the timer and computes the cost through Cost(). It takes GameManager.Instance.CurrentHero into a local called h. Then it branches. In one branch it drains whatever remains in shadows, credits that remainder to h.ClassBonusStacks if the hero's NameKey is Umbramancer or Desolator, and calls StopSpell. In the other it drains the full cost and credits the same amount under the same hero check. StopSpell finds the scroll whose spell NameKey matches key, stores it in f, and calls StopAction on it if it isn't null. The logic is fine. The one-letter names are the only problem, and h.Hero.NameKey reads especially poorly next to the nested Hero property.

I'm going to rename h to hero and f to scroll and nothing else. I could pull the duplicated Umbramancer/Desolator check into a helper, but that touches structure. A rename should stay a pure rename so review is trivial. The name hero sitting beside the Hero property is slightly redundant, but it is still far clearer than h. I need to be sure each use site gets renamed so nothing still refers to the old names, and that the new names don't shadow a field or parameter in this class; that is worth a quick check.

No other files change. A test would not need anything new, since behaviour is identical. Any existing test should still confirm that 7 energy against a cost of 11 drains 7, credits 7 stacks to an Umbramancer, and stops the spell.